When `resetOnEnable` is on, a scrolling texture should start from `startingOffset` each time the object is enabled and scroll from there. Today the reset lasts only until the next frame, when the offset jumps to a value based on total game time. Re-enabled objects should visibly restart.

`OnEnable` writes `startingOffset` into the material when `resetOnEnable` is set. `Update` then sets the offset to `Time.time * scrollSpeed` every frame. So the next frame overwrites the reset value with one that depends only on how long the game has been running. The reset, and `startingOffset` itself, have no lasting effect.

I want the offset anchored to the moment of the reset. In `OnEnable` I'll store the current `Time.time` and the starting offset in two private fields. `Update` then computes the base offset plus elapsed time since the reset, times `scrollSpeed`. That still derives the offset from time, as the existing code does, instead of switching to a per-frame accumulator.

When `resetOnEnable` is false, both fields stay at their default of zero. The formula then reduces to `Time.time * scrollSpeed`, so non-resetting objects keep their current behaviour. Because the value is computed once before the axis branch, it probably covers the y-axis path too.

A test should check three things. First, enabling at a nonzero time gives an offset near `startingOffset` on the first `Update`. Second, the offset grows by `scrollSpeed` per second after that. Third, disabling and re-enabling restarts it again.